Several UI tests click a control by working out the centre of its rect and sending a "click x y" command. Each test writes that computation out again, either inline or in its own local helper. I want one shared way to click a component at its centre, as a user would, so every test clicks the same way and the copies go away.

Today ProgramRun.ClickAt(UserInputView, string) finds a popup button and then does the centre computation inline: it takes ((RectTransform)transform).GetWorldRect().center and sends Command("click x y"). The programme-gaps test defines a static At that formats the centre as a string. ProgrammeSceneTests has a private static ClickAt, InspectorTests has an At plus a Click, and StartTests, ApplicationSettingsTests and ProjectSceneTests compute the centre inline. These are all the same operation. I'll add a public ClickAt(Component) overload to ProgramRun and have the popup overload call it after its "frames 1".

In this test, both the edit button and the style dropdown switch to the new overload, and the local At goes. I need to watch a few things. The cast to RectTransform still throws for non-UI components, as it does now. In ProjectSceneTests the centre stays computed locally, because the ObjectAt assertion uses it. The plain "click 1720 706" in ApplicationSettingsTests stays a raw command. The existing assertions already cover the change: the dropdown has to be expanded and interactable after the click, and editing has to turn on.